The StairsFavorites dialog code no longer builds against the current staircase favorite state type and the shared formatter helper. In the section parameter panel, every place that refreshes the second and third rows asks the entry for its side through an accessor the state type does not offer, and the bare type names do not resolve cleanly. The panel needs to compile again and keep the same row visibility as before when it applies values, builds rows, reacts to a flag change, or reacts to a favorite selection.

Right now this panel calls UpdateRows(entry.Level(), entry.Side(), flag) from five places. Apply, the second-row builder and the third-row builder pass entry.IsFlagged(). The flag-changed handler passes the message's Value(). The favorite-selected handler passes the selected message's Level() and takes the side and flag from the entry. Each call fails because the entry type, Stairs.Favorites.StaircaseFavoriteState, probably has no Side() accessor. Its side value seems to come from a method named U(), a name whose meaning is unclear. I need to check that U() returns the side and that its type matches UpdateRows' second parameter. Otherwise the build would pass while the rows key off the wrong value.

The short names FavoriteEntry and Formatter also need to resolve without clashing with StairsFavorites or with other imported namespaces. I plan to add using aliases at the top: FavoriteEntry bound to global::Stairs.Favorites.StaircaseFavoriteState, and Formatter bound to a.Formatter. This fixes the names in one spot instead of qualifying every use. The global:: prefix is likely needed so that Stairs is not read relative to the current namespace. I will not add a Side() wrapper to the state type, because that type probably sits outside this project's control. Where our own classes are missing a name, the sibling panels add small forwarding members instead.

The same aliases need to go into the sibling panels. Other spots need fixing there too: a step-row refresh that also calls Side(), and properties read as methods or methods read as properties (Entries, Kind, Message(), IsSet(), Value()). The main check is a clean build. After that, a test should confirm that each of the five paths gives the same second and third row visibility for a given level, side and flag. In the favorite-selected path, the level must come from the message while the side and flag still come from the entry.